In the mapping grid, changing a row's object type does not carry through right away. The owner and name drop-downs of that row keep offering the lists for the old type until the user leaves the row. The row should take the new type as soon as it is picked, so the owner and name choices always match it and users cannot pick owners or names that do not fit the type.

As far as I can tell, the owner and name lists of a mapping row are built from the row's committed values when the editor is shown, in the code that calls _mappingLink.Init and fills the ComboBoxEdit's data source. A new type picked in the type combo stays in the editor and is not posted until the row is left, so those lists are built for the old type. The smallest fix is an EditValueChanged handler on the type repository item, riCBType, that calls gvMapping.UpdateCurrentRow() so the row is committed at once. I prefer this to rebuilding the lists inside the type editor, because the existing show-editor path stays the only place that builds them. The handler still has to be hooked to riCBType's EditValueChanged, probably where the repository items are set up; I need to check that.

While here, I route the casts of gvMapping.ActiveEditor and cb through object before using as, so each conversion compiles however the static types relate. I also read the owner value straight from the CheckedListBoxItem's Value instead of casting to ListBoxItem first. A test should change a row's type and then open the owner and name editors, expecting the lists for the new type. It should also check that the checked owners still end up in CurrentRow.Owners.